The lathe center designer's geometry tab has no view model that can be built over the host's geometry tab. Its import and export commands, segment editing and ordering commands, gauge-length focus commands, taper and point style editors, taper size, gauge length and segment list are never connected to the host. The designer needs to create this tab beside the component tab, so every button and field on it must act on the host model. Everything created must also be released again when the tab view model is disposed.

GeometryTabViewModel already has backing fields for every command, editor and value it exposes. It also has a destroyer for each one, from DestroyImportGeometryFromFileCommandProperty through DestroySegmentsProperty, and a disposal method that keeps base disposal in a finally block. What it lacks is any way to be built over a native IGeometryTab. Nothing fills those fields, so the destroyers have nothing to release. The nested EditableTaperStyleViewModel and EditablePointStyleViewModel are in the same position. Each has only an m_IsDisposed flag and its disposal, and no constructor that hands the host's editable style down to its base. The designer's view model is about to create this tab from the host's "GeometryTab" child, so that construction path has to exist.

I'll add a constructor that takes the IGeometryTab pointer, passes it to the base and resolves the host model once through NativeHost.Native.Of. Each of the fifteen commands becomes a DelegateCommand that invokes the host operation of the same name, for example "ImportGeometryFromFile", "AddSegment", "MoveUp" and "RemoveSegment". The lambdas capture the local host rather than reading back through the instance. The taper and point style editors get the wrapped children "DefineTaperStyleAs" and "DefinePointStyleAs". TaperSize and GaugeLength become EditableDoubleViewModel instances over their children. The segment list goes through the existing SetSegmentCollection helper with the wrapped "Segments" child.

Every field has a matching destroyer, so I build everything eagerly in the constructor. Each destroyer is registered immediately after its property is created, never in a batch at the end. If a later child lookup or wrap throws part-way through, everything already created has its destroyer registered and is released on disposal. Creating the objects lazily in getters would leave the registered destroyers out of step with what actually exists.

The nested editor constructors only forward the pointer to their bases. The shared base classes now do the real work: creating the EnterKey and Delete commands, and observing "StandardValues" and "RecentValues" into the standard and recent value collections. The point style editor derives from PointStyleProperty. The taper style editor probably sits on the EditableTaperStyleViewModel2 base, which gets a matching protected constructor, and that link is worth confirming. Repeating that wiring in the nested classes would only duplicate it. The names passed to Invoke and Child must match the host's names exactly, because a misspelling fails only at run time. I'll check each name against the native interface.

Alongside this, the designer view model gains a constructor that builds both tabs over the host's children and registers their destroyers. It also hooks each tab's PropertyChanged so it can recompute the wizard's maximum tab index. The point and taper style bases and the unit-system enum editor get their model constructors in the same pass. One other file drops an unused using directive.

A test with a fake host model should show several things. After construction, every command property is non-null, and executing each one invokes exactly the host operation of the same name. TaperSize, GaugeLength and the two style editors are bound to the correctly named children. The segments collection reflects the host's "Segments" child. Disposing the tab runs every registered destroyer once, and base disposal still happens even if one of them throws. For the nested editors, the standard and recent value collections should follow values the host adds or removes.